In the harness (equipment) screen, when the player equips an item and then scrolls the list, the loading of list entries can break. The equipped counts shown for entries already loaded into a category also go stale after an equip change. Scrolling should keep loading entries reliably, and the cached entries should reflect the new equip state right away.

Today the scroll-snap handler calls StopAllCoroutines() before it restarts updateLoad from lastSnapped_. That stops every coroutine on the component, not only the loader. The equip routine yields and then goes on to touch panelScrolls_, so it is probably among the coroutines being cut off. Other fades or animations started from this behaviour could be killed the same way. I want to keep a handle on the loader coroutine, both where it starts in the initial setup and where it restarts on snap. Then the snap handler can stop just that one, with a null check for the case where none has been started yet. The other choice is a flag the loader polls, but that is heavier and still would not stop StopAllCoroutines from hitting unrelated work.

Second, entries_[category] holds a cached Entry array, and its equiped_ counts are not updated when an equip succeeds. After the failure early-exit, I walk the first numEntries_[category] cached entries. I decrement equiped_ for the entry whose type_ is prevId and increment it for the one matching newId. The cache can be null if the category was never loaded, so that case needs a guard. Because the branches are if/else-if, prevId equal to newId only decrements that type's count and never increments it. I still need to check what prevId is when the slot was empty, so that nothing with that type gets decremented by mistake. A test should cover two things. Scrolling during an equip should not abort the equip. After an equip, the cached counts should change by exactly one for the old type and the new type.